The Bluetooth layer refers to the same connection and high-performance states by different names in different places. For example, the ASHA wait logic on Android sets AshaConnected and AshaNotConnected, while its own comment says the waiting status is overwritten with AslConnectedSuccessfully. The alternate names that callers and comments use (AslConnectedSuccessfully, WaitingForAslReconnection, ActiveState and others) should be valid members of these enums, with the same values as the existing ones. The ASHA and LE Audio profile code should then use those names, and behaviour must not change.

The ASHA profile code does three things with these enums. It returns early when device.HighPerformanceState equals HighPerformanceState.Active. It writes ConnectionDetails.AshaConnected once the profile reports ProfileState.Connected. Inside the reconnect loop, it writes ConnectionDetails.AshaNotConnected on every pass. The comment above that loop already says the waiting status is replaced by AslConnectedSuccessfully, so the code and its explanation use different vocabularies. The LE Audio counterpart has the same mismatch: its comment names LeAudioConnectedSuccessfully.

I am adding the other names as aliases inside the enums, each assigned to an existing member. I am not renaming the existing members, because other code and any stored values probably depend on them. Because the aliases share their underlying values, switching this file to ActiveState, AslConnectedSuccessfully and WaitingForAslReconnection compiles to the same comparisons and the same stored values. The early-return and loop-exit conditions stay exactly as they are.

There are some edge cases. With duplicate values in an enum, ToString and Enum.GetName can return either name. Any logging, serialization or UI text that formats these values by name still needs a look. A switch that lists both an original member and its alias would fail with a duplicate case label, so existing switches need checking. Enum.GetValues also now returns repeated entries, which matters if anything iterates over these enums. The same substitution applies to the LE Audio profile, GapAccess (BluetoothOff), the device class defaults and the HiState converter. A test should check that each alias equals its original value. It should also check that the ASHA wait path still leaves AshaConnected on success and AshaNotConnected while waiting, and that it still skips waiting when high-performance mode is Active.